Callers can't fetch a worksheet from the active workbook by its name, and can't get a cell range from a worksheet by address, either as a single reference or as a pair of corner cells. Both are needed to script against named sheets and regions without driving Excel's COM objects directly.

The worksheet wrapper keeps the COM sheet in the read-only `_sheet` field. It already has handlers such as `_sheet_SelectionChange`, which raises `SelectionChanged`, and it exposes `Select()`. I give it a public constructor that takes an `ExcelOffice.Worksheet`, stores it and hooks `Change` and `SelectionChange`. That way the application's new name lookup can build a wrapper directly, and the wrapper's events fire as soon as it exists. One side effect: each wrapper made for the same sheet adds its own subscription. For ranges, I mirror Excel's two indexer forms, `Range[a1, a2]` and `Range[name]`, and wrap the result in `RangeWrapper`. I don't build one string-parsing method, because Excel already resolves names and addresses.

A bad address probably surfaces as a COM exception from Excel. I leave that unwrapped. The worksheet interface and `NullWorksheet` probably need matching `GetRange` members, which I still need to check. Tests should confirm three things. First, both overloads return ranges with the expected address. Second, edits and selection changes raise the wrapper's events. Third, the lookup returns `NullWorksheet.Instance` when there is no active workbook or no sheet with that name.